Saving an order header through the WCF service fails whenever the client leaves optional numeric or date fields blank, such as the discount amount, shipping date or transaction date and time. The parsing throws on the empty string and the whole call errors out. Worse, when a row fails partway through a batch, earlier rows may still be committed and the caller may get back a success result instead of the error. Blank optional fields should simply be left unset. Any failure should roll back the entire transaction and be the result the caller sees.

The service builds an order header business object from each incoming request object. It copies TotalCost, DiscountAmount and TotalPayment through double.Parse, and OrderDate, OrderTime, ShippingDate, TransectionDate and TransectionTime through DateTime.Parse. None of these calls is guarded, so an empty or null string makes Parse throw. Only OrderHeadeAmountShippingPricing has a check, and that check compares against "" only. A null there still reaches double.Parse and throws ArgumentNullException.

My fix is to guard each of these parses with string.IsNullOrEmpty. I will switch the shipping-pricing check to the same test so null and empty are handled alike. When a field is blank, the business object keeps its default value. I could use TryParse instead, but that would quietly accept malformed values. The client should still hear about a garbage date, so I want real parse errors to keep surfacing. Whitespace-only strings will still throw, which I think is acceptable.

The second problem is what happens once an exception is caught. Both catch blocks fill in objetR with SL_RESULTAT "FALSE" and the exception message, then append it to objetRetourList. The method returns objetRetourList[0]. If earlier rows already went into the list as successes, the error sits at the end and the caller gets a success. I will insert the error at index 0 so it becomes the returned element.

The finally block ends the transaction with !objetRetour.OR_BOOLEEN. From the code I can't tell that the catch paths ever set objetRetour.OR_BOOLEEN to false, so a caught exception probably still commits whatever ran before it. I will add a local flag, vlbErreur, that starts false and is set true in both catch blocks. The finally block will then pass !objetRetour.OR_BOOLEEN || vlbErreur, so any caught error forces the rollback argument. I prefer the flag to setting OR_BOOLEEN inside the catches, because objetRetour may be used for other purposes. A flag that only the finally block reads keeps the intent narrow.

There are edge cases to check. If the exception happens before anything is added to the list, Insert(0, …) behaves like Add, so returning index 0 still works. Nothing else in the method should need to change, since the return statement already reads the first element. I'd like to confirm that pvgTerminerTransaction treats true as rollback, as the existing call implies. I also want to confirm that OrderHeadeAmountShippingPricing, DiscountAmount and the others are plain string properties on the request type. Any other service methods built from the same template likely have the same blank-field and commit-on-error issue. They are worth a follow-up, but I'll limit this change to this method.

Tests should cover several cases. A request with blank or null DiscountAmount, ShippingDate, TransectionDate and TransectionTime should save successfully with those fields left at their defaults. A request with a non-empty, malformed date should still return SL_RESULTAT "FALSE" with the parse message. A batch where a later row fails should return the failure as the result and persist none of the earlier rows. That last test should also check that the transaction is rolled back rather than committed.